The Parameterize view builds its whole layout in code: the split container, the tree and the seven pages are created in field initializers and wired up in the constructor. Because of this, the view cannot be opened or adjusted in the Visual Studio designer the way the other views can, and every layout tweak means editing hand-written code. The layout and behaviour should stay exactly as they are now, but the view should be editable in the designer. While the file is touched, its undocumented members should get XML comments and the compressed one-line if/else statements should be made readable.

Today the view creates its split container (filled, Panel1 fixed, 1000 by 660), the RadTreeView and the seven page controls in field initializers, all readonly except the tree's. The constructor then fills objPages with the sections from DTMConstants, sizes the control to 1000 by 660, sets the splitter distance to 160, puts the tree in Panel1, and loops over the dictionary values to hide each page, dock it, turn on AutoScroll and add it to Panel2. Finally it hooks radTreeView1.NodeMouseUp. None of this is visible to the designer, which only understands an InitializeComponent method in a partial class.

So I make the class partial and move creation and layout into a designer file with the usual components field, Dispose override and InitializeComponent. The constructor keeps only the call to InitializeComponent followed by filling objPages. I keep the dictionary in the constructor rather than letting the designer own it: it is logic keyed by menu sections, not layout, and ShowPage and the registration code depend on it. The order matters — InitializeComponent must run first so the page fields are non-null when they go into the dictionary.

The fields can no longer be readonly, since InitializeComponent is an ordinary method and not the constructor. That is harmless; radTreeView1 was already mutable because it is passed by ref to FEXHelper.TreeMouseClick, and the designer field keeps that working. The event hookup moves into the designer as a TreeViewMouseEventHandler pointing at radTreeView1_NodeMouseUp, so I must remove the manual += or the handler would fire twice. The designer adds the pages to Panel2 in the same order the old loop used, which keeps the z-order unchanged.

The risky part is what the loop did implicitly. Each page has to carry Visible = false in the designer code; if a page is left visible, every page shows stacked at start-up until the first ShowPage call, and the one on top may not be the one the tree selects. Dock Fill and AutoScroll per page, the 160 splitter distance and the 1000 by 660 size of both the split container and the control itself also have to be carried over; I need to check the control's own Size is set in the designer, since the constructor no longer sets it. I also need to check that no other part of the class already overrides Dispose, because the designer file now supplies one; Cleanup stays as the release path used by PrepareToRelease and Destroy.

The rest is documentation and formatting with no behaviour change: XML comments on the tree handler, ShowPage, EnterOrLeave, RegisterBoundControls, the user-level handler and the IDtmActiveXControl and IView members, a Constructor region, and the one-line if/else pairs in EnterOrLeave and objAlwaysView_UserLevelUpdate split over several lines. The Register/UnRegister calls and the InvokeRequired/BeginInvoke path stay exactly as they are.

A test should construct the view and check that objPages holds all seven sections, that every page starts hidden, docked and scrollable inside Panel2, that the tree sits in Panel1, and that the splitter distance is 160. After Init builds the tree, exactly one page should be visible, and a simulated node click should switch pages once, confirming the handler is attached a single time. Opening the view in the designer without errors is the final manual check.